The packet-loss colour property on MainViewModel binds its pattern variable as `pl2`, a name that says nothing about what it holds. Other MainViewModel properties have the same trouble. I want the variable named for what it is so the threshold logic reads clearly, and the colours must stay exactly as they are.

PacketLossBrush reads S.GameDebug?.PacketLossPercent and pattern-matches it into a double called `pl2`. It then returns Red when the value is at or above 3, Amber at or above 0.5, Green below that, and Muted when no value is present. The logic is fine. The problem is the name: `pl2` looks like a second copy of something, and nothing in the property explains the "2". I'll rename it `packetLoss`. That fits how I'm renaming other vague locals in MainViewModel, such as `hr`/`hss` to `rate`/`ttd` and `path2` to `resolvedPath`.

This is a pure rename inside one expression, so the comparisons, the thresholds and the null fallback don't change. The doc comment's examples (1.2% is amber, 0.4% is green) still hold. I'll keep the nested ternary as it is and not turn it into a switch, because that would widen a naming cleanup into a restructure. Nothing outside this property uses the variable. Any existing check of the brush at values like 0.4, 0.5, 3 and null should still pass unchanged.